With circuit mode turned on, a connect-the-dots figure still cannot be closed. Dragging from the last dot back onto the first one does nothing: the first dot does not react and the link is refused, so the figure never reports that all dots are connected. Dragging back to the first dot should link it, finish the loop and raise the usual completion events.

Two checks in DotBehaviour block the closing link. When a dot decides whether to enable its collider, it only accepts the dot right after the top of module.indiceStackInput (or the dot matching GetLinksNumber in sequential mode). So dot 0 stays inert when the chain has reached the last dot. The link check in direct mode is also wrong. It rejects the link when Peek() + 1 != go.indice, or when the last dot moves to anything other than 0 in circuit mode. From the last dot, Peek() + 1 equals PointsNumber, which is never 0, so the link back to the first dot is always rejected. The second clause was meant as an exception, but it was written as one more reason to reject. The controller's own linking check has the same inverted logic and needs the same fix, so the drag path it follows agrees with this one.

I'll keep the "next in order" rule and add a single exception. When module.allowCircuit is set, the top of the stack is PointsNumber - 1 and the target is 0, the link is allowed. This applies both to enabling the collider and to the validity test, written as a negated exception rather than another OR. Non-circuit figures and out-of-order dots still behave as before. A test should drag from the first dot through the others and back onto the first, then lift beside it. It should expect three links, lastConnected of 1, and the events ending in "All Dots Connected". It should also cover a drag that starts beside the first dot, and one made while another finger rests on the page. Refusing an out-of-order dot should still hold.